Two ComponentState checks in this component test against the bare numbers 2 and 16. A reader has to know the bit layout to see that they mean "being read from a stream" and "at design time". The checks should name those states directly, with no change in behaviour.

Today the Connected setter masks the component state with 2 to decide whether a true value arrives while the component is streamed in. If so, it only records FStreamedConnected so that Loaded() can replay it. The error path further down masks with 16 to decide whether to route the exception through ApplicationHandleException (or ShowException) and carry on loading, rather than rethrow. The comments already say what these numbers stand for, but the numbers don't, and a wrong literal would go unnoticed. I want both tests to use TComponentState.csReading and TComponentState.csDesigning, cast to int, keeping the existing int-masking form so the rest of each condition stays as it is.

The one thing I must confirm is that these enum members really carry the bit values 2 and 16 in this flags layout. The enum is probably declared as bit flags, but I should check the declaration rather than assume it. If it were ordinal-valued, the masks would silently change meaning. The literal cast to int stays, so no other code has to change. A test should load a component with Connected set to true from a stream and check that the connection is deferred until Loaded(). It should also raise the handled error in design mode and in runtime mode, checking that the first reports the error and the second rethrows it.